The text dump of a page lists labels and buttons but leaves checkboxes out entirely, so their state is invisible when inspecting or asserting on a screen's content. Checkboxes should appear in that text output and show whether each one is checked.

Texts walks every element under a root through Elements and maps each one to a string. A Label becomes its text via LabelText, which joins FormattedText spans when present. A Button becomes its text in square brackets. Anything else becomes null and is dropped by the IsNullOrEmpty filter. A CheckBox falls into that last case, so it never shows up, and a consumer of the output cannot tell whether a box is there or whether it is ticked.

I'll add one more branch to the same conditional chain: a CheckBox maps to "[x]" when IsChecked is true and "[ ]" otherwise. The bracket style matches the button convention, so checkboxes read as controls and not as label text. Neither string is empty, so the filter keeps both. The CheckBox has no caption of its own; any nearby label still appears as its own entry in tree order. A test should render a page with one checked and one unchecked box and confirm both markers appear in the expected positions relative to the surrounding labels. Callers that split lines with FirstWord may also need a look.